The stance checks in the Flipster feeler compare currentStance against bare numbers such as 0, 10 and 11. Readers cannot tell which stances these are. They should read as named stances, matching the rest of the AI and combat code, so the attack conditions are clear and hold up if values change.

Today FlipsterFeeler has two kinds of stance check. The trigger handler attacks a non-CPU SteadyBeetCon only when the Flipster is airborne (feetOnGround false) and its currentStance is neither 10 nor 11. MyAttack acts only when currentStance is 0 and attackCooling is false, and it tests that same condition twice, once nested inside the other. The comments do say "stance 10 or 11" and "stance 0", but nothing says 10 and 11 are the flip-up and flip-down states or that 0 is standing. I plan to use the stance constants on SteadyBeetCon: STANCE_FLIP_UP and STANCE_FLIP_DOWN in the trigger, and STANCE_STANDING in MyAttack.

The behaviour must not change. Each constant has to equal the literal it replaces, so I will check their values in SteadyBeetCon. The same replacement is going into the other Flipster, Flapper, fruit and explosion scripts, so the names stay consistent across the project. I am keeping the redundant nested check for now, because this is a rename, not a cleanup. A test should confirm that the attack still fires only in the standing stance and that the feeler skips targets while flipping.